Several end-to-end tests stop short of checking what the user actually sees. Adding a family member never checks that "Same as Jordan's" copies Jordan's street address. The settings test never checks that Manage Subscriptions is hidden from Casey's menu. Both tests should assert these outcomes.

In the family member test, the flow types Alex's details, answers "Done adding" and saves, but never uses the "Same as Jordan's" toggle. So nothing proves that toggling it fills in the address. I want to toggle it and assert that the returned screen shows Street address...: "1600 Larimer St Apt 4B". That is Jordan's stored address, and seeing it proves the copy reached the form before saving. The toggle goes right after the email entry and before the add-more prompt is answered, so the rest of the flow is unchanged.

In the settings test, Menu(app, "Settings") probably opens the menu and taps the item in one step, so the menu screen is thrown away. I'll split it into "tap menu" and "tap Settings". Then I can assert that the menu screen for casey does not contain "Manage Subscriptions", and still assert Calendars and the permission update on the Settings screen as before.